The per-signature record in the PDF signing code stores its values under names that do not describe them. The field called issuerName holds the hash algorithm name. The CN and validity fields hold the widget's padding and position. "Expired" really means the signature carries a timestamp. A "byte range" field holds a list of page indexes. Because of this, the public wrapper that maps these values onto signature properties is hard to read and easy to get wrong. I want the record's fields and accessors named for what they actually hold. Behaviour must stay exactly the same.

Today SignatureInfo keeps about two dozen private fields, and nearly every name disagrees with the data in it. In LoadFromSummary, issuerName gets PdfHelper.HashAlgorithmName of the handler's HashId. policyId gets ContactInfo, hashAlgorithm gets Location, certificateSerial gets CertificateSubject, and issuerDn gets GetFilterName(). issuerCN, subjectCN, validFromText and validToText get the appearance's VerticalPadding, HorizontalPadding, Left and Top as formatted text. byteRangeText gets the comma-joined page indexes from FormatByteRange. timestampLength holds ComputeSignedLength truncated to int. Among the integers, chainStatus steps through the signature profile. updateIndex and revisionCount are indexes into the shared certificate list. The wrapper casts signatureIndex to ChainValidationResults and pageIndex to SignatureValidationResults. expired is set true whenever a timestamp token is present.

The wrapper layer makes the problem plain. It returns GetIssuerCN() for the widget height, GetContactText() for the validated signing time, and IsExpired() for the timestamped flag. Each of these lines reads like a bug even when it is correct, so anyone auditing the mapping has to trace every field back by hand. I want each field and accessor named after the wrapper property it feeds: chainResult, chainDetails, validationStatus, signatureType, signatureProfile, signerCertIndex, timestampCertIndex, signedLength, timestamped, hashAlgorithmName, validatedSigningTime, widgetPages, the four widget size and offset strings, and reason, contactInfo, fieldName and filterName. FormatByteRange becomes FormatWidgetPages for the same reason.

The code suggests other routes, but I don't want them. Adding comments next to the old names leaves the mapping sites just as misleading. Renaming only at the wrapper hides the problem instead of fixing it. I also considered splitting the GetKind/SetKind alias away from GetTimestampKind/SetTimestampKind into its own field. That would change behaviour: LoadFromSummary and LoadFromReport write the one value, and the document-timestamp promotion reads it. So both pairs keep sharing the renamed signatureType, and the doc comment is updated to name the new pair. This is a pure rename. No value, default or branch moves. Reset still sets the two widget size strings to "70", the two offsets to "0", and the two certificate indexes to -1. The encrypted check still sets type 3 before any handler check. Some sources still look odd under the new names: reason takes ContactInfo, contactInfo takes Location, and widgetHeight takes VerticalPadding. That deserves its own look, but it is outside this rename.

Edge cases are the ones that already exist. If the handler is null, the hash algorithm name stays empty. A failure in ComputeSignedLength leaves the signed length at 0. LoadFromReport overwrites only its listed fields, so the rest keep their earlier values. An empty page list formats to "".

Callers have to follow. The wrapper in nsoftware.SecurePDF needs its getter calls switched to the new names. The signer class in PdfSigning2 also needs updating. It reads the filter, contact info and certificate subject through the per-index accessors. It promotes an earlier profile-3 signature to 4 when a document timestamp (type 2) follows. It stores the signer certificate index, stores the TSA certificate index, and sets the timestamped flag. FormatByteRange is public static, so any other callers probably need the rename too and still need a search.

Tests should pin the behaviour so that only names change. Reset should produce its exact defaults. LoadFromSummary should copy each summary member into the expected accessor. The profile should step to 1, 2 and 3 on an enhanced handler depending on certificates and a non-empty object table, and rise to 4 when a document timestamp follows. An encrypted signature should give type 3. FormatWidgetPages should give "0,2,5" for pages 0, 2 and 5, and "" for no pages. LoadFromReport should set type 3 and clear the timestamped flag. Setting through either alias pair should be visible through the other.